When the DATEV export window opens on a database with no bookings, it fails: the year list stays empty or an error appears. The window should still open without messages and offer the booking years from the fiscal-year start, for example 2024.

In this overload of the year-range setup, the code loads minXPC and filters it by dokErstelltAm or by Ausfuehrungstermin into minDate. It then calls Min and Max directly. With no bookings in that range, both calls throw InvalidOperationException. This overload has no catch, so the window never fills cboBuchungsJahre. The existing comment says only that this overload has no catch for that; I take the other overloads to fall back to 01.01.1753 as "no booking found". I'm doing the same here, wrapping each Min/Max pair in try/catch, instead of inventing a different sentinel or guarding with Any(). That keeps the later YearDB logic working the same way for every overload. It probably already treats 1753 as "use the fiscal-year start", but I still need to confirm that.

There is a second mismatch in this overload. unverarbeitetInsgesamt counts every loaded booking, while the other overloads count only those with inBuchhaltungUebertragen == false. I'll align it with them.

The test uses master data only (Testdaten.Stamm) plus the DATEV and chart-of-accounts settings. It opens the window and checks two things: "2024" appears among the combo items, and no dialog message was raised.